The container-return screen's view model no longer lines up with the role and loan-state enums the rest of the app uses. Its administrator checks and its "still lent" voucher checks refer to names that don't match what the sibling voucher grid item and the sale-return screen use. The screen should again recognise the administrator role as enough for returns, configuration and sale generation. Expired vouchers that are still outstanding should be counted, filtered and settled with the same state the grid uses to decide a voucher can be redeemed or sold.

Right now the container-return view model gates four actions on `_sesion.TieneRol(RolUsuario.AdministradorGeneral)` or a specific permission. Those actions are processing a return, changing envase configuration, settling expired vouchers in batch, and generating a sale from one voucher. It also computes `tienePermisoVenta` for the grid the same way. For voucher state it compares `Estado` strings against `EstadoPrestamoEnvase.Prestado.ObtenerDescripcion()` in three places: the count behind `TotalValesVencidosPendientes`, the selection of `vencidos` for batch settlement, and the "Prestado" branch of the state filter.

The problem is that these names have drifted from the rest of the project. The sale-return view model is moving its role check to `RolUsuario.Admin`. The grid item `ItemValeGrid` is moving `PuedeCanjear` and `PuedeGenerarVenta` to `EstadoPrestamoEnvase.Pendiente`. Other screens are aligning their enum members the same way, for example card size, ticket width and side-content mode. If this file keeps `AdministradorGeneral` and `Prestado`, it probably stops compiling once the enums carry only the aligned names.

There is also a behavioural mismatch to fix. The grid item decides redeemability from one enum member, while this view model counts and settles "pending expired" vouchers by comparing against another member's description. If those descriptions ever differ, the settle banner could count vouchers that the grid won't let anyone sell, or the other way round. Every "still lent" state comparison in this file should use `Pendiente`, the same member the grid item uses, so the count, the batch selection, the filter and the per-row buttons all agree on one exact string.

I'll rename the references in place rather than add a helper or a string constant for the state. The existing code already calls `ObtenerDescripcion()` inline at each site, and the grid item does the same. Keeping that form makes the change a pure alignment, and the session-null behaviour stays exactly as it is. The return, batch-settle and per-voucher sale checks still skip the guard when `_sesion` is null, and `tienePermisoVenta` is still true without a session. The configuration method is unchanged too: it checks the role/permission directly after its own early return. The state filter still excludes expired vouchers from the "Prestado" branch, so that branch and the expired branch don't overlap. The inline comment there still says "Prestado", which is harmless, though I may reword it.

I still need to check a few edge cases. `FiltroEstado` is compared to the description of `Pendiente`, so wherever the filter options are built must supply that same description, otherwise the branch never matches. The grid item's comparison is exact and case-sensitive, and so are these, so the service that fills `Estado` has to return the description text itself. I'll need to confirm that the settlement service selects the same set on its side, since the confirmation dialog's count and total come from the grid.

Tests should pin a few things down. A session holding only the `Admin` role passes all four gates without any of the specific permissions. An expired voucher whose `Estado` is the `Pendiente` description is counted in `TotalValesVencidosPendientes` and included in the batch selection, while an expired voucher in another state is not. `TieneValesVencidosParaLiquidar` is false when the count is positive but the user lacks the sale permission. The "Prestado" filter returns only non-expired pending vouchers. For the same row, `PuedeGenerarVenta` on the grid item and the settle selection agree.